The diagram shape code and its companion diagram utility code are probably not building. Several calls read properties or unique names through variables declared as a general reference or entity type, such as `getPropertyValue`, `hasProperty` and `getUniqueName().getID()`. The compiler probably does not resolve those calls on the declared types. The comments at these spots already say the reference is assumed to be a property map, or an element, and that a mismatch throws. The code should compile and behave as those comments describe, with labels, hyperlink and requirement styling, registration class, ids and stereotype text working as before.

The shape code reads element data in several places. The stereotype value getter reads `@stereotype` from `diagel.ElementReference`. `getRegistrationClass` reads `$registrationClass` from the entity. The hyperlink styling reads `@url` from `ElementEntity`, the requirement styling reads `@__req`, and `attachLabel` reads any named property. `getMetaclass` and `Id` get the unique name from `_reference`, or from its entity. The loop over property references looks up diagram elements by `references.next().getUniqueName().getID()`. In each case the value is declared as a reference or entity type, but the method belongs to the property-map side or the element side. That is probably why these calls fail to resolve.

The existing comments state the intent plainly. One says "The element reference must be a PropertyMap, or the cast throws". Another says "Every property reference is assumed to be an Element". So I will add explicit casts at each call site: `(PropertyMap)` before property reads and `(Element)` before `getUniqueName()`. I prefer a hard cast to `as`. With `as`, a wrong type becomes null, and the failure surfaces later as a NullReferenceException far from its cause. A hard cast fails right at the call with an InvalidCastException, which is what the comments promise. I could instead change the declared type of `ElementReference` or `ElementEntity`. That would ripple through every implementer and caller of `IDiagramElement`, which is far more than this fix needs.

Edge cases. In `getRegistrationClass` the read is guarded by the entity-exists check. Casting a null in C# does not throw, but calling a method on it would, so the guard must stay in front of the cast. That keeps the documented result of null rather than an exception. In the utility code, the `isDeleted()` check must still come first, so a deleted reference is never cast and queried. The hyperlink check still treats a whitespace-only URL as no hyperlink, and the requirement check uses the same trim test. Both are unaffected by the cast.

The companion utility file needs the same kind of fix. Its `hasProperty("referenced_property")` and `getPropertyValue("referenced_property")` calls get a `PropertyMap` cast. The element-id lookup over `propertyReferences()` gets an `Element` cast. `ExtractDiagramElements` needs the `getEventItems` result cast to `IDiagramEventItem[]`. Its `elements.Add` call needs a cast to `System.Collections.Hashtable`, probably because `LinkedHashtable` does not expose that `Add` directly. Its duplicate-key check stays as it is. Other files that call these APIs the same way may still need a look.

Tests should first pin down that the code builds. Beyond that, a shape whose entity has a non-blank `@url` should get hyperlink styling, and a blank or whitespace one should not. `getRegistrationClass` should return null when there is no entity. `Id` should equal the reference's unique-name id. Stereotype text should come back wrapped in `<<>>`. A reference that is not a property map should raise an InvalidCastException at the call, not a null error later.